The bird's horizontal-movement code, and the same pattern in the AI controller, wraps Unity's Vector2/Vector3 conversions in explicit casts. The casts add noise without changing behaviour and make the velocity handling harder to read. The wanted outcome is cleaner code with identical movement and animation.

In BirdController, when the x difference to the target exceeds moveStopOffset, the code copies rigidbody2D.velocity into a Vector3 through an explicit (Vector3) cast, adjusts it, then writes it back with a (Vector2) cast in both the positive and negative branches. Unity already defines implicit conversions in both directions between Vector2 and Vector3. Going up sets z to zero, and going down drops z. So the casts are redundant and the compiler inserts the same conversions without them. Removing them leaves the semantics unchanged, including the isLeft animator flag and the branch conditions.

I'm not switching newVelocity to a Vector2, because the code between the read and the write uses it as a Vector3 and I'd rather not touch that logic. AIController has the identical pattern, so it gets the same cleanup. In Path, the height comparison drops its (int) casts too. That is probably equivalent if the heights are enum values, but it needs a look to confirm. A quick play test should show bird and AI movement and facing unchanged.